The process does not exit when its host ends. ImportWorker and EventConsumer each start a thread that loops forever, and both threads are foreground, so they hold the process open. The process should shut down cleanly when the host stops, and these workers should stop with it.

The ImportWorker constructor creates ThreadWorker on ThreadWorkerProc and starts it right away. That thread loops forever. A new Thread is foreground by default, and the comment in the constructor even says this keeps the process alive. EventConsumer does the same with workerThread on Process. As long as either loop is running, the runtime will not end the process after the host returns. The fix is to set IsBackground to True when each thread is created, before Start. I prefer this to adding a stop flag or a cancellation token to each loop. Neither worker has a shutdown path today, so a stop signal would mean threading one through the constructors. The catch is that a background thread is cut off abruptly at exit. An import or event batch that is still running is dropped, not finished.

Both constructor comments need to be rewritten so they describe the new behaviour. While I'm in ProcessImport, I'll shorten the type in the importScripts list to ScriptPlatformDefinition. That only compiles if the name resolves without the FireBridge.Shared prefix, through an import or the file's namespace, so I still need to check that. A test should start a host that builds both workers, end the host, and check that the process exits on its own and does not hang.